The config readers for LTE, NR and WCDMA always return false from ReadSASettings and ReadOOBSettings, even when they read everything. Callers cannot tell success from failure. A successful read should return true. An unrecognised direction, such as lowercase "ul" for LTE, should still return false.

Each reader declares a result flag as false, fills the mask or settings tables, and returns the flag without ever setting it. So every caller gets false back. The WCDMA ReadSASettings comment even says the value is never changed below. For LTE's ReadOOBSettings, the branch is picked by comparing direction with "DL" or "UL" using Equals, which is case-sensitive. A lowercase "ul" matches neither branch, and false is the right answer there. I will set the flag to true at the end of each branch that does real work. I will not set it true up front, because that would report success for an unknown direction. In WCDMA, the flag goes true after the last block is read, and the misleading comment changes to match.

The tests should pin down the return values. For LTE, "DL" and "UL" return true and "ul" returns false. The NR and WCDMA reads should return true. The existing assertions on the tables stay as they are.